The view models still sit in the ObraRen namespace and import ObraRen.Model and ObraRen.View, while the project now uses the ETRIMP_DetailCollectingApp namespace. AddUpdLsckInfoViewModel has to build against the renamed project and resolve the types it depends on.

AddUpdLsckInfoViewModel is declared in ObraRen.ViewModel and imports ObraRen.Model and ObraRen.View. Now that the app is ETRIMP_DetailCollectingApp, those namespaces probably no longer resolve, so the file stops compiling. The sibling view models are being moved the same way: into ETRIMP_DetailCollectingApp.ViewModel, importing ETRIMP_DetailCollectingApp.Model, and adding ElraDor.Interactivity and, in most of them, DradaZo. In two of them DetailCollectionBizLogic is now written as DradaZo.DetailCollectionBizLogic instead of TorvoNix, so that type probably lives in DradaZo now. Command types probably come from ElraDor.Interactivity.

I will do the same here. I move the namespace, point the Model import at the new root, drop ObraRen.View, and add ElraDor.Interactivity and DradaZo. Keeping the ViewModel namespace aligned with the siblings matters, because AddUpdBaseVM has to resolve in the same namespace. I should also search the rest of the file for fully qualified ObraRen names and for string-based type names. A sibling passes EntityName as a string, and a stale string there would still compile but fail at runtime. A build of the whole project is the main check.